Creating a DSP_StreamCopy, DSP_BufferStream or DSP_Resampler with the parameterless constructor does not give a usable object. Setting ChannelHandle on it afterwards should leave it assigned to that channel, the same as the constructor that takes a channel and priority.

There are two extern declarations named _NewEasyDSPStreamCopy. One takes a channel and a priority, and the other takes no arguments. Neither gives an EntryPoint, so P/Invoke resolves both by the managed name and binds both to the same native export. The parameterless overload therefore probably calls the two-argument native constructor with nothing passed, which leaves it reading garbage arguments. It may also fail outright if the library's no-argument factory has a different exported name. I'll bind the parameterless overload explicitly with EntryPoint = "_NewEasyDSPStreamCopyEmpty" and keep both C# overloads as they are, so callers don't change. I still need to confirm the plain native library actually exports that name.

The resampler and buffer-stream wrappers have the same overload pattern. They get matching fixes, "_NewEasyResamplerEmpty" and "_NewEasyBufferStreamEmpty". The test should build all three with no arguments, check that IsAssigned is false, set ChannelHandle to a decoding stream, and then check that all three report IsAssigned.